The social test that checks Bob's dice give one more move in J34 is fragile. It lowers the move count with a single tap on the debug menu's third "▼" and assumes that is enough. If the player's moves start further above the maximum, the count is never lowered far enough, and the step does not test what it should. The test should always bring moves below the maximum first.

Right now the test opens the debug menu, goes to "玩家信息", taps the third "▼" link once, then returns and exits. Then it reads Me.Moves and expects taking Bob's dice to add one. The game only gives the extra move when moves are below the maximum. One tap lowers the count by one step. So it only works if the player's moves start no higher than the maximum. The comment calls this "a move spent", which states the same hidden assumption. What matters is the condition, not the tap count.

I'll tap while Profile.NumMoveIsOverMax() is true. That way the test works from whatever count the fixture left. I'm assuming each tap lowers the count. I should check that the down arrow is floored and that NumMoveIsOverMax becomes false below the cap. If either fails, the loop would never end. The assertion should still pin down that moves rise by exactly one after Bob's dice are taken. The comment should say "moves below the maximum".